Two small spots in the character model pool code use throwaway local variables for no reason: one when a new queue entry is created for a missing key, and one when the look key string is built. I want them tidied so they read directly, with no change in behaviour.

When the pool has no entry for cmo.key, the code creates a ModelQueueInfo into a local named temp, stores it in _pool under that key, and then copies it into mqi. The key-building method formats modelId, texId, acType and juexin into a local string and returns that local on the next line. Neither local adds meaning. I can assign the new object straight to mqi and store mqi in _pool, and return the string.Format result directly.

The main risk is changing behaviour by accident. The same object still has to be in _pool and in mqi, since mqi.last_update_time is set right after. The key format and argument order must stay exactly as they are, because the comment's example "1001_2_<acType>_0" depends on them. Nothing else needs to change. If a test exists, it should check that a missing key gets one pooled entry that is the same object mqi refers to, and that the key string is unchanged for a sample look.